While the console is running, the MK*.ico icon files it loads into the image list stay locked, so they cannot be replaced or deleted. Separately, dragging something from outside the list view (such as files from Explorer) over the list shows a copy cursor as if a drop were allowed. Icons should be loaded without keeping the files open, and only in-app drags of list items should show the drop effect.

The icon loader walks the files, and for each name that starts with "MK" and has the "ico" extension it builds a Bitmap straight from the path and adds it to imageList. A Bitmap built from a file keeps that file open for as long as the bitmap lives, and the image list holds onto it, so the lock lasts for the whole session. I'll load the file into a short-lived Bitmap inside a using block and add a copy made from it. The copy has no tie to the file, and disposing the temporary one releases the handle. The key and SetKeyName logic stays as it is.

OnDragEnter currently sets DragDropEffects.Copy whenever CanDropOn(hoverItem) passes. It never checks that the drag started in our own list. dragItem is probably set only when the drag begins inside the list view, so I'll require it to be non-null first. That way a drag coming from outside gets no effect. OnDragOver and OnDragDrop probably need the same check, so I'll look at them too. A test should confirm that an .ico file can be overwritten while the app runs and that an outside drag shows no copy cursor.